The zoom handling in the render strategy copies the perspective zoom value into a throwaway local before clamping it. The name says nothing and makes the absolute assignment harder to read. This is part of a readability pass over the SDK's math and view code. Behaviour must not change.

In the zoom method, `fov_calc` is just `zoom` under another name. It is then clamped between MIN_FOV and MAX_FOV into `_fovVertical`. Next to it, `fov_calc_lp` does real work: it adds `_move_fov * zoom * 10f` to the current `_fovVerticalLittleplanet`. That matches the comment, which says perspective is set absolutely while little planet changes relative to its current value. Giving both values similar names hides that difference. Dropping the alias and clamping `zoom` directly makes the absolute case clear.

I could rename `fov_calc` to something more descriptive, as is being done with other vague locals. But a variable that only copies a parameter adds nothing, so removing it is cleaner. The `fov_calc_lp` variable stays, because it holds a computed value. Results must stay identical. The clamps, MAX_FOV_LITTLEPLANET, and the `CalculateHorizontalFieldOfView` call are untouched. A test should pin that zoom below MIN_FOV and above MAX_FOV clamps as before, and that the horizontal FOV follows from the new vertical value.